Some local names in the file pane view model are misleading. In the rename prompt the validator's parameter is called `name2`, which sits next to the outer `name`. In the count summary the variable called `count` actually holds the "more than " prefix. Rename both so they say what they hold. Behaviour and message text must stay the same.

The rename prompt in FilePaneViewModel passes a lambda to PromptTextAsync that checks what the user types with EntryNames.Validate and IsRemote. Its parameter is `name2`, chosen only so it does not clash with the `name` that receives the dialog's result. That says nothing about its role, and it invites mixing the two up. I'll call it `typed`, since it is the text being typed into the dialog. In the size summary, `count` is either "more than " when any count was truncated or the empty string otherwise. It is never a number. Yet it is interpolated right beside `files`, so it reads like one. `prefix` describes what it really is.

This is purely a naming cleanup. The truncation logic, the directories > 0 branch and both formatted sentences stay exactly the same. Other view models probably get similar tidy-ups in the same pass. Existing tests on rename validation and on the "That is … files in … folders" and "file(s)" wording should still pass unchanged. A check that a truncated result still begins with "more than " is worth keeping.